Several test classes each carry their own copy of the same scaffolding. One piece builds a scratch project from Template\ beside the exe, points Settings.Default.ExcelDir at it, and afterwards resets the settings and deletes the folder. Another piece drives modal dialogs, Mono's MessageBoxForm included. These copies have already drifted: one class closes message boxes, another answers them with its own timer loop, and a third reads the box text through reflection inline. I want a single shared version of both pieces, so a fix or a new helper reaches every test class at once.

FormsTests is an IDisposable. Its constructor makes a "F-" plus eight-hex-digit project name, creates User\<name> under DsAssembly.CurrentAssemblyFolderPath, copies every file from Template\ into it and sets Settings.Default.ExcelDir. Dispose resets the settings and deletes the directory recursively. SummaryTests does exactly the same with an "E-" prefix. The tests then use projectName and projectDir directly, for example to open 桩基.xlsx with XLWorkbook.

FormsTests also has two private static helpers. RunWhileOpen starts a WinForms Timer at 100 ms, runs the action, and on each tick looks through Application.OpenForms for a form whose type name matches. When it finds one, it stops the timer and calls the callback. CloseMessageBoxAfter uses RunWhileOpen on "MessageBoxForm", reads the private msgbox_text field and closes the box. The project-form tests have their own RunWhileOpen and a separate AnswerMessageBox with a hand-rolled timer loop. SummaryTests reads msgbox_text inline inside its own tick handler. So the same reflection on Mono's MessageBoxForm appears in three places, and the field name is the fragile part.

For the project setup I'll use an abstract base class, ScratchProjectTests, that takes the prefix in its constructor. Its projectName and projectDir fields will be protected readonly, so the test bodies compile unchanged. A fixture or composition would mean touching every projectDir reference. xUnit already creates a fresh instance per test and calls Dispose, and the base class keeps that per-test isolation. A shared class fixture would not, because the tests mutate workbooks. Keeping the prefixes "F-" and "E-" keeps the leftover folders identifiable if a run crashes.

The dialog helpers don't depend on instance state, so I'll put them in an internal static class, Dialogs, next to the base class: RunWhileOpen, CloseMessageBoxAfter, AnswerMessageBox, and a MessageText that wraps the msgbox_text reflection. AnswerMessageBox can be built on RunWhileOpen by setting the box's DialogResult instead of closing it. That gives a modal ShowDialog the answer it needs to return Yes or OK. SummaryTests keeps its own tick loop because it answers several boxes in a row, tracking them in a set and pressing the first button. The single-shot RunWhileOpen stops its timer after the first match, so it can't do that. That loop only switches to Dialogs.MessageText.

One edge case: RunWhileOpen stops the timer before calling act. That means CloseMessageBoxAfter handles only the first box. The print test relies on this when it asserts a null result, meaning no box appeared and the action returned while the timer was still waiting. I keep those semantics exactly, including the 100 ms interval, because the timer is disposed only after the action returns.

In this file, every CloseMessageBoxAfter and RunWhileOpen call becomes a Dialogs. call. The constructor chains to base("F-"), and the copied setup, Dispose and helpers go away. The same edits apply to SummaryTests and the project-form tests. Other test classes may share the pattern, so I need to check them too. No new test is needed because this is pure refactoring. The check is that the existing tests behave the same, especially the password flow, which nests CloseMessageBoxAfter inside a RunWhileOpen callback, and the delete and create flows that now go through the shared AnswerMessageBox.